The Bosch 5 sync code checks query results against a success value that does not match what the access-control API's return-code enum uses for a successful call. This affects the timezone-interval query, the special-days query and the current-zone query. Across the sync classes, success is checked under several different names: OK, API_SUCCESS, DB_FUNC_OK and RET_OK. The checks should all compare against the API's single success code, so that successful queries are recognised and processed and the code stays consistent with the API.

Right now the timezone-interval select on DMPERTM joined to DAYMODELSAC, the specialdays select and the currentaccessstate select each test `nResult = API_RETURN_CODES_CS.OK` before logging success and walking the rows. Other parts of the sync code test the same kind of result against `API_SUCCESS`, `DB_FUNC_OK` or `RET_OK`. The enum names one success value, `API_S_SUCCESS`. `OK` is probably not that value, so these branches either fail to compile against the current API or never report success.

The fix is to compare every one of these results against `API_RETURN_CODES_CS.API_S_SUCCESS`. I could instead add a helper such as an `IsSuccess` wrapper, but the other call sites already use direct enum comparisons with `=`, `<>` and `Not ... =`. Swapping only the member name keeps each condition's meaning exactly as it is. The failure paths that log `rc.ToString` still print the enum name, so their messages stay useful.

The same rename is needed in the other partial-class files: the door, person, card, lockout and authorization queries in `BoschSyncClass`, the current-zone query that uses `API_SUCCESS`, the `DB_FUNC_OK` checks in the lockout, authorization and authperperson/authpervisitor code, and the login check that uses `RET_OK`. That login method has a comment still referring to RET_OK, which should probably be updated too. Any remaining references to the old members should be searched for. A test should confirm that a successful `Select` actually enters the row-fetching branch and that a non-success code still takes the failure path.